The method that fills in the baron node battle result dialog is hard to read. Its local variables are called num, num2 through num5, list, gameObject, level2, rank2 and name2. Nothing in those names says what each value means: the victory flag, the boss HP percentage, your damage percentage, the slider values, the sorted contribution list, or your own rank. The child-lookup helper has the same problem. I'd like these locals to carry meaningful names so the dialog logic can be followed and maintained safely. What the dialog displays and how it behaves must stay exactly the same.

The setup method takes the battle result info and the contributor array and does several things. It decides whether our ally won and toggles the victory and defeat objects. It writes the boss's remaining HP as a value plus a one-decimal percentage, and the player's damage in the same form. It shows the attacks remaining as 3 minus nTries. It sets the boss HP slider and the stacked damage slider, and resets the previous-HP slider to zero. It then copies the contributors into a list and appends a marker entry for the current player, using nAttackTime of -1 and the player's damage. It sorts that list with ContribDamageComparer and walks it. The marker's position plus one becomes the player's rank. Every other entry gets a cloned row from m_goPlayerContribTemplate. Finally it fills m_goUserContrib with the player's level, rank, name and damage.

The problem is purely readability. The locals have placeholder names, so the only way to tell num from num3, or num2 from num4, is to reread the arithmetic. num5 is the player's rank, but nothing says so. The second block uses level2, rank2 and name2 just to look distinct from the loop's locals. In the child-lookup helper, the switch runs on a variable called name2 that holds a Transform's name.

I'll rename rather than restructure. active becomes isVictory. num and num2 become bossHPPercent and yourDamagePercent. num3 and num4 become bossHPValue and yourDamageValue. list and the marker object become contribs and myContrib. num5 becomes myRank, and the cloned row becomes goContrib. In the user-contrib block, level2, rank2, name2 and nDamage2 can simply become level, rank, name and nDamage. The loop's variables with those names are declared in a nested block inside the for loop, and the later block is a separate sibling scope, so C# accepts the reuse. In the helper, the switch variable becomes childName.

One tempting cleanup is to merge bossHPPercent and bossHPValue, since they are computed by the identical expression. Another is to reuse yourDamagePercent when computing the stacked slider value. I'll leave both alone and keep this a rename only, so that nothing about evaluation order or float results can shift. The user-contrib call already passes the earlier damage percentage, now named yourDamagePercent, and I keep that as it is.

I need to make sure every use of each old name moves to the new one. That includes the format calls, the slider assignments, the sort, the index accesses inside the loop, and the SetContribData arguments. A missed reference would either fail to compile or, worse, bind to a different variable. The rename stays inside this method and the helper, and it does not touch fields or signatures, so nothing elsewhere in the project should need to change.

A test should pin down that behavior is identical. With a fixed info and contributor array, it should check the victory and defeat toggles for both winner values. It should check that the HP and damage texts match the "{0} ({1}%)" format with F1 percentages, and that the attacks text equals 3 minus nTries. It should check that the boss slider equals the HP percentage and that the damage slider equals the sum of both percentages. On ranking, it should check that a row is created for every contributor except the player, with ranks in sorted order. The user row should show the player's rank, as placed among the sorted damages, and their damage percentage. Cases where the player is the top or bottom contributor and where the contributor array is empty are worth covering too.